The marker-driven scenes misbehave around tracking. Before the image target is found for the first time, the game logs errors every frame. When the marker is lost and found again, the ball and pickups can be duplicated instead of there being one ball and the level's set of pickups. Falling boxes in the timed level need to land and rest on the board. Re-finding the marker should clear any boxes that are falling. A restart should leave exactly one board, one ball and eight pickups. Players see clutter and the log fills with noise, so this needs fixing.

The tests today open a scene and go straight to play, so they never check the frames before the image target is detected. A Vuforia scene stays in that state until tracking starts, and the scripts probably reach for the board, ball or pickups before those are set up, which logs errors. I want a shared helper, StepBeforeTheMarker, that opens a scene, steps two frames and asserts that Engine.Log is empty. I call it at the start of the all-in-one picker test and both image-target tests, so all three entry scenes are covered.

The second problem is duplication on re-tracking. The spawn logic probably runs each time the marker is found instead of once, so toggling tracking off and on adds another sphere2 and another set of pickup1 copies. The J8 test counts pickups with an inline LINQ query. I am moving that into an ActiveCopies helper that counts active objects whose name begins with the prefab name and an opening parenthesis, so I can check sphere2, pickup1 and lev1 the same way. In J8 and J9 I toggle Host.Track false and then true before counting. In J9 I roll onto the first pickup first, so the test also covers an already-collected pickup: it must not come back on re-tracking, and the total must stay at eight so the 7/8 and win counts that follow still hold. The restart test gains the same check, expecting one lev1, one sphere2 and eight pickup1 copies, so a restart cannot leak the old instances either.

For the falling boxes, the test only checks the count after 150 frames. That would pass even if the boxes fell through the board or kept drifting. I split the wait into 60 and 90 frames, and after the first 60 I assert that every fallBox sits at a local y of 0.2. That pins the resting height without depending on exactly when they land, beyond being settled by then. The count of four after the rest of the wait stays as before.

The timed-level test already expects zero falling boxes once the timer reads 0:00. I extend it: after 100 more frames two boxes are expected again, and losing and regaining the marker must bring the count back to zero. So re-finding the marker has to clear boxes that are in the air, just as running out of time does. That is the behaviour I have to build into the tracking handler without also wiping the board or the pickups.

Most of the fix lives in the tracking and spawning scripts. They need to guard against the state before the first detection, spawn only once, and reset the falling boxes when tracking comes back. The host's Track method has to fire the same found and lost events the game listens for. I still need to check that it does.